The service proxy page relays any http or https address passed to it in ServicePath, including the site's own domain service. It should only relay documents from the host of the configured news feed, and a failed fetch should return an error status, not an empty success.

Today the page reads ServicePath and returns early only when it is not an absolute URI or its scheme is not http or https. Any other address is fetched and passed on, including the site's own SomethingSpacialService endpoints. The DefaultNewsRSS app setting already names the one feed the site depends on, so I treat its host as the only permitted source. A separately configured list of hosts would add a second setting to keep in step with the first. I build a Uri from DefaultNewsRSS and reject ServicePath unless Uri.Compare over UriComponents.SchemeAndServer, ignoring case, reports equality. That comparison covers scheme and port along with the host, so an http request for a feed set as https is refused. If the setting is missing or malformed, the Uri constructor throws, and I need to confirm that this path ends in the catch block.

That catch currently swallows every exception and sends an empty 200. I set the status code to 502 there so callers can tell an upstream failure from a real empty document. The existing tests for ftp and relative paths should still get an empty body. A new test should pin down that a URL-escaped address of the site's own service URL is also refused with an empty body.